Two problems in the evaluation module. First, every run reselects all rows of the decision view (wusreportdecisionbase), so decisions whose letter already exists come back each time and risk duplicate letters. A decision should drop out once its letter has been made. Second, the rows behind the "end of case" (3900) and "case reopened" (3910) messages do not include the case's measure type (soortmaatregel), which handling those messages probably needs. Both messages should carry it, alongside the keistatus switch that marks a case as registered or ended.

In the branch that has no report id, the module reads `select * from wusreportdecisionbase`. The comment there says it plainly: the view has no berichtid filter and the letter id is not stored, so every run selects every decision again. `numDone` then counts all of them, and whatever follows works through decisions that were dealt with long ago. The end-of-case query (inberichtid 3900) and the reopen query (inberichtid 3910) each select `rlz.*`, `z.identificatie`, the event text and the change date from `wuszaak`, `rlzaak` and the latest `wusnotificatie`. Neither brings along `z.soortmaatregel`.

For the repeated decisions, the code suggests two fixes: store the letter id, or add a berichtid filter in this query. I would rather put the rule in the view. It should leave out a decision once its letter exists, using `tkbericht.messageid`. That keeps the C# query unchanged, and it does not need a new column just to remember which letter belongs to which decision. It also fixes the problem for every reader of the view. The comment must then describe the new behaviour: the letter id is still not stored, but the view itself excludes decisions that already have a letter. The view definition has to change with this, and I still need to confirm that the join on `messageid` matches how letters are actually linked.

For the measure type, I add `z.soortmaatregel` to the select list of both queries. The joins and where clauses stay exactly as they are. Code that handles these messages further on probably needs it to pick the right follow-up, and selecting it from `wuszaak` is cheaper than looking it up again for each row. Both queries filter on an unqualified `keistatusid`, and elsewhere that flag moves from a character in `dogrid.t4` into `rlzaak.keistatusid`. I have to check that the name still resolves to a single column, now that `rlz.*` is the table that owns it.

There are some edge cases. If creating a letter fails, no `tkbericht` row should exist, so the decision stays in the view and is retried; that is the behaviour I want. `soortmaatregel` may be null on older cases, and the consumer must cope with that. Related work goes in alongside: `RestartRegistratie` and `EindeZaakRegistratie` set `rlzaak.keistatusid` to 1 or 0. The decision document is also kept as a file of its own, through a `beschikking` attachment and `WusAddBeschikking`. Attachment data now goes under `inhoud` instead of `bijlage`.

A test should run the decision step twice over the same data. The second run should select no decision whose letter is already in `tkbericht`, and a decision without a letter should still appear. The 3900 and 3910 rows should contain `soortmaatregel` with the case's value. Ending a case and then restarting it should flip `rlzaak.keistatusid` from 0 to 1, so the reopen query, which filters on `keistatusid = 0`, and the end query, which filters on 1, each pick the case up at the right moment.